Closing the notification events tab does not release its live subscription to the provider's shared notification cache. The view model keeps listening to a cache that outlives it. It should be disposable and should let go of that cache when the tab is closed.

The constructor connects to the provider's shared notification cache. It sorts the events newest first, observes on RxApp.MainThreadScheduler, binds into _notificationEvents with DisposeMany, and then calls Subscribe(). The subscription returned by Subscribe() is dropped. The cache is shared and probably lives as long as the provider, so that pipeline stays attached after the tab goes away. It keeps the view model reachable and keeps marshalling changes to the UI thread for a collection nobody displays.

There is already a _cleanUp composite, so I attach the subscription to it with DisposeWith. The class then implements IDisposable, and Dispose disposes _cleanUp. I don't tie this to the activation block behind _viewModelActivator, because then the bound list would tear down and rebuild each time the view detaches and reattaches. The tab owner probably needs to call Dispose on close, and that still needs a look. A test should check that after Dispose, changes to the shared cache no longer reach NotificationEvents, and that calling Dispose twice is harmless.